The Shire.Core.FitPro.Console code still imports the old Shire.Core.FitPro.Equipment.Commands namespace. Those command and data types now live in the Pelrenia libraries, so this file needs to use them from there. That keeps the build working and stops the two copies from drifting apart.

This console file in Shire.Core.FitPro.Console imports Shire.Core.FitPro.Equipment.Commands. It also already imports Pelrenia.Core.Console, Pelrenia.FitPro1.Bits and Pelrenia.FitPro1.DataObjects. The shared FitPro types are being consolidated into the Pelrenia libraries. Elsewhere, ConsoleType moves to Pelrenia.Core and SystemDeviceInfo and VersionInfo move to Pelrenia.FitPro1.DataObjects. So the Commands namespace is probably going away, and whatever this file used from it, or from the Shire copies of those types, probably now resolves through Pelrenia.Core. The fix here is to drop the Commands using and add Pelrenia.Core. I keep the other Shire.Core.FitPro.Equipment usings, because other types in this file may still come from them.

I prefer plain using directives to aliases or fully qualified names because the file already pulls in Pelrenia namespaces the same way. The risk is ambiguity. Pelrenia.Core may share a type name with a namespace this file still imports. Other files use aliases for Index and Version. If this one reports an ambiguous reference, I add a targeted alias in the same way. The Commands using has to come out of every other file too, or those files will not compile. The real check is a clean build, plus the existing console tests still passing against the Pelrenia types.